The version updater only works when the download sits in one fixed temporary folder and the program is started from the install folder. It reads the version file, copies files and cleans up a hard-coded path, and it saves the version file to whatever the working directory is. It also misreads two-digit major versions: a "10.x" release is taken as older than 4 and is refused as needing a technician. The download folder should come from the program's configuration, the version file should be saved in the install folder, and any release from 4 upward should go through.

Today the updater opens "controlversio.xml" by a relative name, so it depends on the current working directory. Everything else it touches lives under the literal "C:\Temp\HermesG2": clearing read-only flags, counting files for the progress bar, copying top-level files, copying subfolders, copying ControlVersio.XML into RutaExterior, and deleting the temp folder with its one-by-one fallback. At the end, both the "in progress" flag write and the FlagError reset call document.Save("ControlVersio.xml"), which writes to the working directory again. The values go to the install folder only when the process happens to be started there.

The version gate checks Char.GetNumericValue(verCurta(0)) < 4, which looks only at the first character. For "10.2" that is 1, so the program shows the technician message and exits with code 1 on a release it should accept. The fix is to take the whole part before the first dot and compare that number. Val on verCurta.Split("."c)(0) does this and also tolerates junk: an empty or non-numeric major becomes 0 and is still refused. That is the conservative side to fail on. verCurta already has dots trimmed off both ends by Trim("."), so a leading dot does not leave an empty first part.

For the folder I use the application setting My.Settings.RutaDescarrega everywhere the literal appears. I don't derive it from the executable's location or the working directory, because the tests and real installs need to point it anywhere through the .exe.config. The saves go to RutaExterior & "\ControlVersio.XML", which is where the flag is meant to live. This also matches the copy step that already writes there. ControlBd has the same hard-coded paths and the same relative saves, so it needs the same treatment. Otherwise the two updaters would disagree about where the download and the flag file are.

Two places relied on string tricks tied to the literal. File names were cut with Substring after LastIndexOf("\"). I switch to IO.Path.GetFileName, which reads more plainly and handles a path with no separator. The subfolder copy used Replace("C:\Temp\HermesG2\", "\") to rebuild the target path. I now take the part after the setting's length plus one separator. That assumes the setting has no trailing backslash, and that the paths GetDirectories returns start with exactly the configured text. A relative or trailing-slash value would probably shift the cut by a character. The config value should be documented as an absolute path without a trailing separator. The version file is also now opened by concatenating the setting with "\controlversio.xml", which follows the same convention.

The control flow stays as it is: the skip rules for controlversio.xml and actualitzadorversio.exe, the empty catches, the progress bar handling and the delete fallback. Only the folder they point at moves. The install folder can contain spaces, so the copy target must be built by concatenation rather than anything that splits on whitespace.

Tests should run the updater as its own process, with RutaDescarrega written into its config pointing at a prepared temp download folder. One test covers a "3.9" version file: the informative box appears, the process exits with code 1, and nothing such as nou.dll reaches the install folder. Another covers a two-digit major: top-level files and a nested subfolder file are copied into an install path containing a space. That test also checks that ControlVersio.XML ends up in the install folder with FlagError cleared, and that the download folder is removed.